In the Deal Widget, clicking Buy or Sell on a GTX pair such as a Forex or Metal pair does nothing: no order goes out. FX traders should be able to deal a pair at the shown ask or bid straight from the widget, as they can with other contracts.

Today SendOrder puts the main draft in a list and appends any bracket legs. It then wraps all the sending, both the single-order path and the confirm-then-link path for legs, in a check on !GTX. So when the widget's contract is a GTX pair, the method quietly drops the order. Probably that guard dates from before GTX orders could be built. GetDraft now fills in the GTX data on the drafts, so the block no longer has a reason to exist. I'll remove the condition rather than add a separate GTX branch. The drafts already carry what they need, and a second path would duplicate the confirmation and linking logic. The bare scope braces can stay.

The doc comment still says nothing is sent under GTX, so it has to be rewritten. A test should log on as the FX account and put EUR/USD in a widget. It should check that the buttons show the ask and the bid. Then it should click Buy and Sell and assert that each click produces exactly one new filled Limit order, with the right side, on that pair.